The test that claims "importing a custom free-field standard over a loaded one replaces its content" only exercises XML copying, not the standard's own import. The coverage should instead check, through the custom free-field standard itself, that an import replaces the maximum levels that were already loaded.

At present `CopiedElementsReplaceTheirTargets` builds two bare `CustomFreeField` documents and puts an old and a new `CalibrationData` under `Transducer/Tone`. It then calls `Copy` on the source `Transducer` with the loaded one as the target and asserts that only "new" remains. That pins a helper behaviour, not what users see. If `CustomFreeFieldStandard.Import` does not rely on that copy, or reloads its levels afterwards in a way that merges, this test still passes.

So I am moving the check to the standard, beside the other audiometer tests. The new test loads a 1000 Hz, 80 dB maximum and imports a document with a 2000 Hz, 90 dB maximum using `ImportExportOption.Calibration`. It then asserts that `GetMaxLevels(TransducerType.FreeField)` yields only (2000, 90). A merge would keep the 1000 Hz entry and fail that assertion, so replace-versus-merge is the edge case it pins. Here I delete the old test. Nothing else in this file then needs `System.Linq`, so that using goes too. The culture test above it stays unchanged.